The guild cup screen's remaining-time label shows the wrong text once a day or more is left. It fills the hours/minutes/seconds remnant format with only the day count. The label looks broken or misleading exactly when players check how long is left. Under a day it should keep showing hours, minutes and seconds. From one day up it should show a proper day-count countdown. This applies both when the screen first opens and while the timer ticks.

Today eTimeLimitText is set in two places: once at setup from m_limit_time, and again on each refresh from span. Both branch on Days <= 0. Under a day they format MSG_COMMON_T_REMNANT with Hours, Minutes and Seconds, which fits. At one day or more they pass only Days into that same MSG_COMMON_T_REMNANT key. That format probably expects three arguments, so the text comes out wrong. If the format references indices the call doesn't supply, string.Format would throw instead. The setup comment even says both branches share one key, which is the mistake itself.

The fix is to switch only the day branch to a format meant for a single day count. MSG_COMMON_T_COUNTDOWN2 is that key, and it needs to exist in the text data with a {0}-only placeholder. I still need to check that. I'd rather use an existing countdown string than build the text by hand, so localisation stays in the text tables. Both call sites have to change together, and the stale comment must be rewritten, or the first frame and later ticks will disagree. The boundary stays at Days <= 0, and a clamped zero span still takes the remnant path. A test should cover 23:59:59 rendering as remnant and exactly one day rendering as the countdown with the day count.